The Romanian search window (Cautare) and the English one (CautareEn) each build the same SQL query for firms matching every condition in ListBox3 from their own identical copy of the code. Any fix to the query, its columns, its join or its ordering has to be made twice and can easily drift. Both windows should build this firm query from one place and keep exactly the same results.

Today each Button1_Click assembles the query itself. It starts from a select distinct over profir's bifa, id, nume, cs, ca, nrang and prb, inner joined to proreg on proreg.idf = profir.id. When ListBox3 has items it appends " where " and then concatenates every item as is, and it always ends with " order by profir.nume". The result goes into s, then flc is set on the parent, UmpleDgR is called and the form closes. CautareEn has a character-for-character copy of this with ParentEn instead of ParentRo.

I will move the building into a Friend Shared function on Cautare that takes a ListBox.ObjectCollection and returns the string. Making it shared lets CautareEn call Cautare.Interogare without an instance, so CautareEn does not have to create a Cautare form. The body stays exactly as before, including joining conditions with nothing between them, which probably relies on each item already holding its own connective. An empty list still gives no where clause. A test should compare the output with the old string for an empty list and for several conditions.